The member screens are unreachable from the main window. Its top bar only has Sales, Card and OA. Staff have no way to open the member topic list, the member "yy" list (the meaning of yy is unclear), card binding (recording a physical card's inner number against a member) or member import. Each of these needs its own entry in the top bar, and each should open in the main content area the same way the existing sections do.

Today each top-bar button has its own Click handler that follows one pattern. It calls setColor on itself, which goes through btn_css.btn_set_Select_coler, and then passes a fresh user control to AddControlsTopanel. That method swaps the control into the fill panel. btn_oa_Click loads dir_OA.UCOA_index, btn_card_Click loads dir_Card.UCCard_index and btn_sale_Click loads dir_Sale.UCSale_index. I will add four handlers in the same shape: btn_topic, btn_yy, btn_bind and btn_import, loading dir_Mem.UCMem_list_topic, UCMem_list_yy, UCMem_bind and UCMem_import. A single shared handler keyed on sender would be shorter. Separate handlers match how the designer already wires Click for each button, and they keep each section easy to find. I will also order the handlers sale, card, oa to follow the left-to-right button order.

The designer has to declare the four buttons, add them to panel_top, give them the same flat styling and wire their Click events. I need to check whether setColor or btn_set_Select_coler resets a fixed set of buttons. If it does, the new ones could stay highlighted after another section is chosen. A test should open the main form, click each new button and confirm the expected controls appear in the hosted area. For bind, the test should search by name, phone and card, bind an inner card number through the dialog, and then see that a second member cannot take the same number.